The `key` command accepts numeric text such as "5" or "-1" and presses whatever key code that number maps to, not only a named key. It should press a key only when given a key name, and reject anything else. The `tap` and `swipe` commands must keep producing the same touches as today.

Right now `key` calls `Enum.TryParse` on `arg` before checking `arg.Length > 0`. `Enum.TryParse` also succeeds on numeric strings, so input like "123" becomes a `KeyCode` even when no key has that name. I will test for an empty argument first and require `arg[0]` to be a letter before parsing. Numbers, signs and blanks then fall through to `break` like any other unknown command, and names stay case-insensitive. I keep `TryParse` rather than writing a name table because the enum already holds the names.

I also want `tap` and `swipe` to stop depending on `Vector2.zero`, the direction statics, scaling and `!=`. I build each vector directly from floats instead. This is probably so the code leans on less of whatever `Vector2` it is compiled against, but that reason still needs a look. `swipe` finds the index of `arg` in up/down/left/right and maps it to (0,300), (0,-300), (-300,0) and (300,0). Those are the same values the old direction-times-300 produced. A test should pin down that numeric `key` input is rejected, that named keys still work, and that each swipe gives the same offset as before.